After the service search in this validator, a second weekend check runs on the result that the search has already filtered. The duplicate check makes the weekday rule hard to follow. The weekday filter should sit in one place, with no change to results.

Right now, once a `foundLeistung` comes back, the code checks it again. It sets `hasCypher` and `_FoundLeistung` only if `onlyWeekendDay` is off, or if the date is neither Saturday nor Sunday. That condition also tests `onlyWeekendDay &&` a second time for no reason. The search above it already skips Saturday and Sunday matches when the filter is on, so this second check should never turn anything down. I still want to confirm that before I delete it.

I keep the filter in the search and drop the later check, not the other way round. Skipping inside the search lets it go on to a later weekday match. A check after the search would reject a weekend first hit even when a valid weekday hit exists. The name `onlyWeekendDay` reads as the opposite of what it does, which is unclear, but I leave it alone here.

A test should cover these cases with the filter on:
- A weekend match followed by a weekday match returns true with the weekday service.
- Only weekend matches returns false and leaves `_FoundLeistung` unset.

With the filter off, a weekend match should be found.